Many source files still import namespaces they no longer use, mostly Priletra.life.data.Persistence and Priletra.life.data.Model, plus assorted leftover helpers. This clutters the code and hides which files really depend on the old data layer. Those stale imports should go, and the build should be unchanged.

This file imports Priletra.life.data.Persistence, Priletra.life.data.Persistence.Security and Priletra.life.data.Model next to the Managers.Data abstractions, models and print payloads. As far as I can tell, the code here works through those Managers.Data types, the reporting entity data provider and EF Core, so the three data-layer usings are probably dead. The same pattern runs through many other files. I'm dropping the dead usings across the solution rather than leaving them for analyzers to flag, because they falsely suggest a dependency on the old persistence layer.

I still need to check that no type here resolves only through those namespaces, such as an entity, context or extension method, since a missing extension method can fail quietly until compile time. In one file, MitarbeiterPage is imported as a namespace and needs to become a using static of Priletra.life.MitarbeiterPage. There is no behaviour to test, so the check that matters is a clean build of every affected project with no new errors or warnings.